The DAL.Masters data-access files carry using directives for namespaces they no longer use. These imports clutter every file and tie the layer to libraries it does not need. One method also has a comment warning that a cast to ClientDetailsSC throws InvalidCastException, but the warning is wrong and misleads readers. The files should import only what they use, with no change in behaviour.

This file imports BelmeRa.Model.Common and BelmeRaCommon, but nothing in it seems to use them. Many sibling DAL.Masters files have the same problem with DAL.Common, GridViewEntryCriteria, the SoltaRa and GarvaFen namespaces, BelmeRa.Util.Dcd and similar. I am dropping those directives file by file. Where an unused import might be the only thing still pulling in an assembly, I will check the project references separately. The compiler will catch any directive I remove by mistake.

The comment next to the icclientboid parameter says the cast ((ClientDetailsSC)vIssueInstructionMstSC) fails for other IssueInstructionMstSC subtypes. That is not true: IssueInstructionMstSC derives from ClientDetailsSC, so the cast is an upcast and works for every subtype. I am deleting the comment and leaving the call as it is. IssueInstructionMstSC declares its own CCLIENTBOID, so the cast probably reads a hidden base member if ClientDetailsSC has one too; that needs a separate look. The test that matters is a clean build of the whole solution. The stored-procedure parameters sent from this method should stay exactly the same.